Each pitch, intro and match-report test should run on a clean machine of its own, with its saved game and PlayerPrefs in a private folder that is removed afterwards. Today every test area sets this up differently, and the pitch tests can leave temp folders behind. The setup should be defined once and shared.

EmulatorTests implements IDisposable itself. It records the previous FD_PERSISTENT value, and its Dispose resets EngineLoop and puts that value back. It deletes whatever folder FD_PERSISTENT points to at that moment, but only if the value changed and the folder exists. The folder is picked inside Pitch.Boot, which sets FD_PERSISTENT to a fresh temp path on every boot. If a test boots twice, only the last folder is deleted and the earlier one leaks. The match-report tests already have an abstract OwnMachine, and IntroTests has its own copy of the same logic.

I'll move OwnMachine into the shared test helpers. It picks the folder once in its constructor, and its Dispose becomes virtual so IntroTests can call base.Dispose and then do its extra resets. EmulatorTests will derive from OwnMachine, and Boot will stop setting the variable. The existence check stays because some tests never write anything. A test should confirm that after disposal FD_PERSISTENT is back to its old value and the folder is gone.